The SynchronizeType property can be set but not read back. Code that reads it, such as populate logic or callers checking the current mode, gets nothing useful. Reading it should return the stored value before a handle exists, the native value afterward, and a sensible default otherwise.

Today SynchronizeType in this file has only a setter. With no handle, the setter creates temporary storage to keep the value; otherwise it pushes the value to the native side. Nothing reads it back, even though the storage and the native integer property are both there. I'll add a getter that mirrors the setter's routing. It checks __VCL_TMP_Storage__ first and returns its SynchronizeType.Get(), casting the storage to __T_VCL_TMP_STORAGE__. If there is no storage but Get_Own_Handle() is nonzero, it reads the native "SynchronizeType" integer and casts it to the enum. Otherwise it returns None. The sibling properties such as ClockSource, VideoFormat and Mode get the same pattern, so the components stay consistent.

One thing needs a look. Another component's SynchronizeType getter returns sltSynchronizeOff as its fallback, while this one uses None. I should confirm both members exist on Ixvotix.SignalLab.SynchronizeType and that None is the correct default here. A test should set the value before init, read it back from storage, then confirm it round-trips after the handle exists.